The shared enumerations the print module relies on are being renamed. The salutation key members now carry their numeric code in the name (Firma_3, Herr_1, Frau_2), and the gender members change similarly. The SEPA mandate print code still uses the old member names and will not compile. It should use the new names while setting the salutation checkboxes exactly as it does today.

Today the SEPA print code switches on partner.Anrede.Value over BT_ST_Anredeschluessel. For Firma it sets KSepaAnredeFirma to 1 and the other two boxes to 0. For Herr it ticks KSepaAnredeHerr. Frau and Ehepaar fall through to the same branch. Firma, Herr and Frau are being renamed to Firma_3, Herr_1 and Frau_2, so the old case labels no longer resolve. The fix is to rename the case labels only and keep every checkbox value the same. I won't add an alias or compare on raw integers, because that would undo the point of the rename.

Ehepaar is probably kept unchanged in the enum, but I still need to confirm that. Related BavDruck code also needs updating in the same pass: the BT_ST_Geschlecht comparisons (Maennlich_1, Weiblich_2) and BT_BausteinAbstand.halbeHoehe becoming Halb. I should search the rest of the project for leftover old names. A test should check that each salutation value, including Ehepaar and any value without a case, still produces the same checkbox variables as before.